In the numeric-only text box, users can type digits, but every other key is blocked. That includes Backspace, Delete, the arrow keys, Home, End and Tab. So users cannot correct a mistyped value or move the caret, and Tab does not work there. Digit filtering should remain, but normal editing and navigation keys should work again.

The key handler first checks for a special case that moves focus to txtReset. After that, it sets e.Handled = true for any key outside D0–D9 or NumPad0–NumPad9. That whitelist is too strict because it also swallows the keys people use to edit a number. Backspace and Delete can't remove characters. Left, Right, Up, Down, Home and End can't move the caret. Tab can't move focus. The filter is meant to block non-numeric input, not to block editing.

The simplest fix is to widen the same negated condition so these navigation and editing keys also pass through. I'll keep the existing structure rather than moving to a different input-validation approach. The branch that focuses txtReset should still run first, so its precedence stays as it is. Shift+digit probably still gets through, since only e.Key is checked, but I'm not changing that here. A test should confirm three things: digits and the listed keys are not handled, letters and symbols are still suppressed, and the txtReset branch still fires.